The backing fields of the diskIdAndPrefixToAdd record are named jb and jc, which say nothing about what they hold. Equality, comparison and hashing are hard to read and check as a result. The fields should have names tied to dipDiskId and dipPrefixToAdd, with behaviour left exactly as it is.

Both Equals overloads in this file compare jb with string.Equals and jc with the generic equality intrinsics. In the type's declaration, jb backs dipDiskId and jc backs dipPrefixToAdd. Nothing in the bodies tells a reader that, so someone checking whether Equals agrees with CompareTo and GetHashCode has to trace the fields back every time. I'm renaming the fields to _dipDiskId and _dipPrefixToAdd. The underscore plus property name keeps them distinct from the public read-only properties while making the pairing obvious. I'm not routing Equals through the properties, because the other members read the fields directly and I want all of them to stay consistent.

This is a rename only. The ordinal string equality on the disk id, the comparer-aware equality in Equals(object, IEqualityComparer) and the ER equality in the typed overload all stay as they are. Every reference has to move together: the field declarations, the property getters, the constructor, both CompareTo methods, GetHashCode and its comment, and these Equals overloads. Any other code that reads jb or jc directly, which internal visibility allows, probably still needs a check. The existing equality and ordering tests should keep passing unchanged. The cases worth pinning down are two records whose disk ids match but whose prefixes are Some versus None, and equal records producing equal hashes.